The test helpers find and open a program's shipped App.config in two places, using the same hand-copied lookup: walk up to the folder holding Selderex.sln, then open the program's App.config. Any fix to that lookup has to be made twice, so one copy can drift. Tests should get a program's shipped configuration from a single shared place.

Right now the ShippedConfig constructor in the GameClockProgram tests starts at AppContext.BaseDirectory and walks up parent directories until it finds Selderex.sln. It then builds an ExeConfigurationFileMap pointing at program/App.config and opens it with ConfigurationManager.OpenMappedExeConfiguration. TestHost.StartProgram does exactly the same thing before it reads the "RENTELIOSelderex.unity" section. The two copies are the only reason the duplication exists, and the walk has no guard if Selderex.sln is never found (dir eventually becomes null). Whatever behaviour that has, it is currently repeated in both places.

I'll move the lookup into a public static TestHost.ProgramConfiguration(program) that returns the Configuration. StartProgram and ShippedConfig both call it, and the now-unused System.IO import comes out of this file. I'm returning the whole Configuration rather than one section because ShippedConfig fetches sections by name through GetConfig. Behaviour should not change. The existing tests that start programs and read their shipped sections should still pass, and that shows the move preserved the lookup.